Every hidden-reason check exposes its own differently named method (GetViewFilterReason, GetSectionBoxReason, GetPhaseReason and so on), so whatever runs the checks has to know each class by hand. They should share one contract that can be run in order over a list. The Russian and English texts passed to HiddenReasonResult.Create should also follow one consistent order, so each language shows its own text.

Today ViewFilterHiddenReason implements IServiceContract and offers GetViewFilterReason(element, view, isRussian). The other checks do the same under their own names, even though the signature is identical everywhere. I am giving them a common HiddenReasonCheck contract with a single Evaluate(Element, View, bool), which means the callers can hold a list of checks and take the first non-null result. Evaluate carries no override keyword, so HiddenReasonCheck is probably an interface. I need to confirm that. Each check's body stays as it is. For example, ViewFilterHiddenReason still returns null when element.IsHidden(view) is true, and it keeps the filter name as the detail. Every caller that used the old method names, and every place the checks are registered, also needs updating.

The text pairs are currently passed English-first: English title, Russian title, English description, Russian description. I am switching them to Russian-first so they line up with HiddenReasonResult.Create's parameter order. That order still needs checking against Create itself. The same applies to the trailing optional pair in ViewDiscipline and Phase. A test should assert that isRussian selects the Russian title and description, including the filter name in the message, and that the English path selects the English ones.